The message record class used across the app for info, warning and error entries carries the opaque name VE. Every call site and collection is hard to read and search. It should get a descriptive name that says it holds a message entry. Behaviour and message content must not change.

In this file, two branches build a message record with `new VE(A.MessageKind.Info, HFX.OF, ...)`. Each first shows the same localized text through `A.VL.NN` and then passes the record to `Messages.O`. The type name VE tells a reader nothing. The same type shows up as list element types, in `foreach` loops over `DebugNets.Messages` and `DebugPrj.Messages`, in LINQ calls like `Any<VE>` and `ForEach(new Action<VE>(...))`, and in static factories such as `VE.O(str, HFX.CF)` and `VE.NN(message, HFX.OF)`. I'm renaming the type to MessageEntry and not adding a wrapper or alias, so there is only one name to learn. Constructor arguments, kinds and HFX codes stay the same.

Because this is a type rename, every reference has to move together or the build fails. That includes public properties like `Messages` that return `List<VE>`. Code outside these files probably also references VE and still needs a look. There is no behaviour to test beyond this. A clean build, plus checking that messages still appear with the same kind and text, covers it.